The monster controller, along with several neighbouring gameplay scripts, uses loop variables and fields whose names say nothing about what they hold. In the controller, every loop over tagged monsters calls its element by a trailing-underscore echo of the array name, which makes the spawn-check and broadcast methods harder to read and easy to confuse with the array itself. I'd like these names to become clear and consistent across the scripts, with no change in how monsters spawn, stop, walk, take damage, win or get cleared. This is a readability cleanup ahead of further work on these classes.

Right now MonsterControl fills its gos field with GameObject.FindGameObjectsWithTag("MonsterTag") in IsInsert and in each broadcast method (MonsterStop, MonsterAllStop, MonsterAllReGo, MonsterDamaged, MonsterAllDown, MonsterAllDie), then loops with a variable named gos_. The names gos and gos_ differ by one character, and the singular element gets a name that reads like a plural. In IsInsert the loop checks whether each monster shares the current FightNowIndex floor and has MonsterHp above zero. If so, it returns -1 when the monster is too close to the player marker on that side, or when the regen delay since OldTime has not yet passed. On the right side the comparison is PlayerRight's x minus the monster's x less than MonsterSpace. On the left it is PlayerLeft's x minus the monster's x greater than negative MonsterSpace. Reading those conditions with gos_ in them is what makes them easy to misread.

I plan to call the element go in every loop. That is short, singular, and matches the lambda parameter already used in the OrderBy(go => go.transform.position.x) calls in the attack effect script, so the convention is consistent across the project. I'm not renaming gos itself. It is a field, and other methods in this class and probably elsewhere rely on it, so renaming it would widen the change with no gain in clarity inside the loops. Local names like monster would also work, but go fits what the loop holds, a plain GameObject.

This has to stay a pure rename. The SendMessage strings are looked up by name at runtime, including the misspelled "DestoryMe2", so they must stay exactly as they are. Renaming a message target in one place would break the link silently, with no compile error. The same goes for the break in MonsterDamaged after the first monster with StateFront == 1, and for the -1 return paths in IsInsert. Those stay untouched. The Korean comments stay as well.

The same cleanup covers the other scripts, each on its own terms. In LabelMove, TempMin is sometimes a minimum and sometimes a maximum depending on FightNowIndex parity, so TempPoint describes it more honestly. In AttackEffect, SaveCount and SpecialSaveCount become SaveMotion and SaveSpecial to match their comments, and the InputCount parameters become InputDamage because they hold the damage number shown on the labels. In PlayerMove, tempint becomes HeroNumber, which is the digit parsed from the name, and the tempVect fields get ray-related names. I still need to check that those ray fields are really used as origins and directions before I commit to those names. None of these are public or SendMessage handler names, so no scene or prefab bindings should break. Even so, I'll search for any string-based lookups of these identifiers.

One edge to watch: a renamed private field like SaveMotion loses any serialized value only if it was marked for serialization. These fields look plain private, so that's probably fine, but I'll confirm it.

For testing, there's no new behaviour to assert. The useful check is a play session in which monsters spawn on both sides at the same cadence and spacing as before. MonsterAllStop and MonsterAllReGo should still freeze and resume walking, only the front monster should take damage, and victory and clear should still remove or celebrate every tagged monster. A compile with no warnings about unused or shadowed names confirms nothing was missed.